The terminal control in the validator server refers to terminal models and T1000 passage modes by names that disagree with the rest of the solution. It uses Door, Screen and AppleCarPlay for models, and Normal and Free for passage modes. None of these match the agreed model list, which includes the S-IO II, or the passage modes used elsewhere, so the control no longer lines up and probably does not build. Every terminal should be recognised correctly: S-IO II readings from the main form, the status colour, offline checks and relay control must all work again.

The control now branches on `_term._enModelo` in six places: the status colour setup, the two validation handlers `tsPrevista_Click` and `tsReal_Click`, the open/close handlers, and `tsConfiguracao_Click`. It uses Door and Screen for the NuxIO family and AppleCarPlay for the terminal that goes through `ATermSIOII`. The shared `TiposTerminais` enum is being redefined as NuxIO, NuxVirtual, PDA, T1000, COM and SIOII, with a note that the Modelo column value 'S-IO II' maps to SIOII. After that, every old member name here stops compiling. The odd AppleCarPlay label was clearly meant to be the S-IO II: it is the branch that builds an `ANuxEvent` and calls `DoTaskByTerminal`, and it is also the model exempted from the "Terminal Offline" check.

The passage modes have the same problem. The colour switch tests `PassMode.Normal` for red and `PassMode.Free` for light blue. Other code already used a mix of Free, Closed, Passage and PassageModeControlled, and it is settling on AlwaysOpen, AlwaysClosed and Controlled. Normal painting red only made sense if it meant "closed", so it becomes AlwaysClosed. Free becomes AlwaysOpen. This keeps red for a closed left passage and light blue for an open one, which is the same meaning the ticket processing uses for "Passagem fechada" and "Passagem livre". Controlled still has no case, so a normally working turnstile keeps the default strip colour. That looks intended, and I'm leaving it alone.

I'm renaming in place instead of adding translation logic or string comparisons against the Modelo column. The enum is the single source of truth now, and string matching would scatter the 'S-IO II' spelling through the UI code. The mappings stay as they were. NuxIO and NuxVirtual keep `nType = 2`, T1000 keeps `nType = 8`, and SIOII keeps running `DoTaskByTerminal` on a `Task.Run` and returning early. The `tsConfiguracao_Click` grouping of the two NuxIO variants also stays, still gated on `_bEstado` and a live `AValidatorObjects._NuxIO`.

`DoTaskByTerminal` has to become public. The main form registers `SIOII_ReceivedValueEnteredEvent` on `ATermSIOII` and keeps one `uctrlTerminal` per terminal in `pTerminais`. It probably needs to send incoming S-IO II readings to the matching control so they go through the same `ADataBaseTicket.DoProcessTicket` path as manual validations. I still need to confirm the handler really calls it that way. Making it public does not change what the method does.

The relay call in `tsFechar_Click` uses `ATermSIOII.ControlMode.Locked`. Whatever is now defined in `ControlMode` should be the source of truth, and Closed is the name I expect for the counterpart to the open action; I need to check that member actually exists before relying on it. One edge case to keep: the offline guard in the four handlers still lets SIOII through when `_bEstado` is false. S-IO II terminals are reached over their own listener, not through the periodic status poll, so keeping that exemption matters. PDA and COM have no case in the `nType` switches and fall back to 0, as unlisted models did before.

Tests should cover the following. The left-pass colour is red for AlwaysClosed, light blue for AlwaysOpen and unchanged for Controlled. Each model yields the expected `nType`. A SIOII terminal marked offline can still validate, open and close, while any other offline model gets the "Terminal Offline" message. An event raised from the main form on an S-IO II terminal reaches `DoTaskByTerminal` and is processed as a non-preview ticket.